The add-in's multimap of Revit family names to element-type matching rules has no proper container type yet. Its comparer class is misnamed, and there is no simple way to build the stored key/rule pair. We want a working map type that lets several rules share one family key, so the rules table can be filled and searched by family name.

Today the class in cliext.impl is called RuleMapComparer. It holds the string predicate (comp, which defaults to Module1.dkp) and a _Multi flag that is true. It also exposes key and value comparers and a static get_key over GenericPair<string, CALMELIOElementTypeMatchingRule>. So it already plays the part of an STL/CLR traits object, not just a comparer. I am adding a StringRuleMap built on a generic MapBase, and its constructor takes key_comp() and _Multi from this class. Renaming the class to StringRuleMapTraits matches that role and follows the STL/CLR traits pattern the rest of cliext.impl copies. Both constructors are renamed with it.

Callers that insert need a pair, so I am adding a static make_value(key, rule) next to get_key. That keeps building the pair in the traits class, not spread across call sites. Any other references to RuleMapComparer probably need updating, which I still have to check. A test should confirm that two rules with the same key both survive insertion into the multimap and stay in insertion order, and that make_value followed by get_key gives back the original key.